The CSV summary dialog test clicks the page-range radio matrix by points worked out in the matrix's own coordinates. That spot may not be the second row from the top that a user sees. The click should land where the user would click the second radio, so the recorded range type shows real behaviour.

Today the test builds the point inside PageSelectionRadio: half a cell across, and one and a half cells plus the intercell spacing down, converted from the matrix to the window. That point is only the second row if the matrix's own space runs top-down as assumed. AppKit's matrix is flipped, and that flipping is probably where the click and the intended row drift apart. The point then goes to ClickAt, which dispatches it through the window, so whatever view sits under it is the one that gets hit. I'd rather not depend on the matrix's internal orientation at all. I'll take the matrix's Frame in its superview, which is not flipped, and measure down from Frame.GetMaxY() by one and a half cell heights plus the spacing, starting at Frame.X plus half a cell width. Then I'll convert from the superview to the window.

The insert-pages test's Click helper has the same weakness, so it gets the same frame-based treatment and goes through ClickAt as well. That test should check that row 0 and row 2 select First and Specific. Here the check stays as it is: chosen records RangeType after the radio click and after clicking the page field. Those values should now match what a user gets by clicking the second radio.